The comments in the command editor's layout switch name list-filling helpers such as FillGroupCombo, FillRoomImageCombo, FillCharacterCombo and FillVariableCombo. The code calls differently named helpers, for example GetRoomGroups, GetPictureNames, GetCharacterList and PopulateVariablesAll. Someone reading a case cannot find the helper a comment points to. The comment on the multimedia random-group case also says its percentage list comes from a separate real-number source. The comments should name the helpers each case actually calls, and say correctly where each list comes from. Nothing about behaviour should change.

The big switch on theCommandType sets up each command's rows. It sets captions and visibility, and it fills cbCommandStep2 through cbCommandStep4 by calling helpers that take the combo by ref. Above each case sits a comment that explains the layout and says where each list comes from. Those comments name helpers in a Fill…Combo style: FillAllRoomsCombo, FillRoomObjectItemCombo, FillContainerCombo, FillPropertyVariableCombo, FillExportVariableCombo and so on. The calls themselves use other names. The display-variable case calls PopulateVariablesAll, and the goto-room case calls GetRoomList, while their comments still say FillVariableCombo and FillAllRoomsCombo. So the comments have drifted away from the code.

That drift makes the comments misleading rather than just stale. A reader who searches for FillCharPropertyCombo to learn what the character property list holds finds nothing useful. The multimedia random-group comment is the worst case. It claims step 3 is filled by FillRealNumberCombo "rather than the whole-number list", which suggests a different set of entries from the item random-group case. The item case says its count list comes from FillAllNumberCombo, and the code now uses PopulateVariablesNumbers for that list. I need to check the call in the multimedia case. If it is the same PopulateVariablesNumbers call, the comment should say the percentage list is the same as the count list, not a different one.

I could delete the helper names from the comments and describe the lists only in words. But the names are the most useful part: they tell a reader which function to open. So I am keeping the comment structure and swapping in the real identifiers. For each case I read the actual call and use its name. These include GetRoomGroups, PopulateVariablesNumbers, GetPictureNames, GetRoomObjList, GetWearableObjs, GetRoomContainerList, GetCharacterList, GetRoomList, and PopulateVariablesAll for FillPropertyVariableCombo and FillVariableCombo. They also include the four Get…CustomPropertyNamesOnly helpers for room, character, timer and variable properties, PopulateCustomPropertiesScriptedObjects for items, PopulateCustomPropertiesPlayer for the player, and PopulateVariablesNamesOnly for export. I am matching names by reading calls, not by guessing from the old wording.

Some comments say more than the helper name, and I have to keep those parts intact. The goto-room comment warns that setting SelectedIndex to 0 throws ArgumentOutOfRangeException when the list is empty, and that the cast needs the first entry to be a RoomComboItem. That warning still holds; only the helper it relies on is renamed to GetRoomList. The JavaScript custom-variable comment says the base list serves both types and the JavaScript type appends to it. The stop-music comment says the hidden step-2 list is still filled, and the import comment says the same. Those facts stay, with the helper named correctly.

The same drift shows up elsewhere in the project. A condition editor comment mentions FillRoomCombo. One header mentions FillInListLabels and another mentions GetTextForCommandListItem. There are references to addConditionLine and to CT_PLAYER_IN_ROOM in a different casing. I am correcting those in the same pass so the codebase does not mix both naming schemes. Any other comment or doc that still uses a Fill…Combo name needs a search too.

Only comments change, so no behaviour test applies. The useful check is a project-wide search that finds no leftover Fill…Combo names in comments, plus a build to confirm nothing outside comments was touched. When reviewing, I would confirm case by case that the helper named in each comment is the one that case actually calls, with particular care for the multimedia random-group case.